Two gameplay bugs need fixing. When the character faces left and raises the shield, an enemy whose solid collider is offset from its pivot is not pushed to the shield's edge; it lands in the wrong place. The shield code also seems to assume it always has a parent. Separately, the jetpack refills too fast, because several refuels can run at once. After its cooldown, one refuel should add a tenth of the tank per second. Both need regression tests in the existing shield and jetpack tests.

In the shield's push-out, the right-facing branch puts the enemy at the contact point plus half the solid box width plus `diferenca` plus `diferencia`. The left-facing branch mirrors that by subtracting both `diferenca` and `diferencia`. Since `diferenca` probably corrects for the solid box sitting off the enemy's pivot, negating it moves the wrong way when facing left, so the offset box ends up away from the shield edge. I'll flip only that term's sign in the left branch. The character position is read from `transform.parent` with no check. I'll fall back to the shield's own transform when there is no parent, which is likely the case in a test scene.

For the jetpack, `JetpackRefuel` is started both when a burn ends and from the path that restores jumping, and an empty tank reaches that path every frame. The refuels then stack. Rather than trying to cancel extra refuels, I'll keep a flag like the existing `fuelburnCoroutineLigada`. The flag is set as the coroutine starts, cleared at its end, and both start sites check it first.

The shield test turns the character left and re-fires the shield. It spawns an enemy 1.2 units to its left, with a trigger box and a solid box offset by 0.3. It then asserts the character still faces left and that the solid box's max x equals the shield collider's min x, to two places. The jetpack test checks that flight is still unavailable 1.2 s into the refuel and available after a further 0.35 s. Once the jetpack is released, it checks that one second of refuelling adds 0.1 fuel, to two places.